When the device feeder opens a capture device and starting it throws, the opened device is never disposed. It keeps its claim on the input: for an aes67 input that means its receive child and ring. The failed attempt has to be cleaned up so that a retry or a later deletion finds the input free.

Right now AudioDeviceFeeder calls _open(), reads channels and rate from it, and calls device.Start with the OnCapture callback. It only stores the device in _device after Start returns. If Start throws, the exception leaves the block, and nothing holds a reference to the device or disposes it. With a hub-backed device, the facade's Start path attaches to a shared stream. An Aes67RxCaptureDevice launches a child process and creates a ring when it is constructed. A device dropped on a throw leaves that claim alive, possibly with the child still running, until something else notices.

The fix is to wrap only the Start call: on failure, dispose the device and rethrow. The surrounding error handling then sees the same exception as before, sets lastError and retries. I keep _device unassigned, so Stop never touches a half-started device. I don't widen the try around _open(), because if opening fails there is no device to dispose. A test should make Start throw and check that the device was disposed, for example that no rx child survives for the input.